The SSMS object explorer integration code is cluttered with explicit casts that add nothing: `null` is cast to the method's return type, `this` and tree nodes are cast to `object` before being passed as object parameters, and so on. These casts make the code harder to read and hide the casts that actually matter. I'd like them cleaned out so that only conversions that change meaning remain. The same kind of noise shows up elsewhere in the integration code, so that should be tidied too. Behaviour must stay exactly the same.

Several members of the object explorer wrapper carry casts that the compiler does not need. `FindNode` returns `(IDbExplorerNode) null` when the service is missing, `Window` returns `(IWindow) null`, and `GetNodeInformation` returns `(INodeInformation) null` in its `MissingMemberException` handler. In each of these the target type already comes from the declared return type. The `CurrentConnection` getter uses `(IDataConnection) null` in a conditional whose other branch is `GetConnection(selectedNode)`, and that branch probably already supplies the type. `OnCurrentConnectionChanged` casts `this` to `object` before invoking the handler, and the reflection helpers `ReflectionUtils.Get<object>` and `Accessor.Get<INavigableItem>` get `(object)` casts on their arguments. Widening to `object` happens implicitly, so all of these go.

Some casts still matter and I keep them. The `(TreeView)` cast in `GetObjectExplorerTree` narrows the `object` result of the reflection call. The null cast in `FindNode`'s final ternary, `(IDbExplorerNode) null`, sits next to the result of `GetDbExplorerNode`, so I leave that line as it is for now. The task asks for the same cleanup elsewhere. In the region-collection code, `RootNode as ISyntaxNode` is passed to `CollectRegions`. If `RootNode` is already typed as `ISyntaxNode`, that `as` is an identity conversion and can be dropped. I still need to confirm that `RootNode`'s declared type makes this true. Otherwise dropping the `as` could change overload resolution or fail to compile.

The main risk with removing a cast is overload resolution. A cast on an argument can pick a different overload, and a cast on `null` can settle an ambiguous call. For the reflection helpers I should check that no other overload would become a better match for a `TreeNode` or the service instance. The handler invocation is a delegate call, so there is no overload question there. No new test is really needed beyond building cleanly. Existing behaviour should hold: `FindNode` returns null without a service, and `GetNodeInformation` yields null when the tree node lacks `ContainedItem`.